There is no way today to take a camera orientation and level it: keep the direction it looks in but remove any roll about the view axis. The renderer camera setter needs this to strip roll from the current camera while keeping its position, view direction and orthographic window, so the view stops appearing tilted.

Calculator today only holds small math helpers, such as the conversions between vertical and horizontal field of view. Nothing turns a roll-bearing quaternion into a level one. The new CameraOrientation class already defines the renderer's conventions: world z up, camera looking along local +y. Its single-argument FromDirection builds a roll-free orientation as a turn about z followed by a tilt about local x. So RemoveRoll only has to rotate Forward by the given orientation to get the view direction and pass that back through FromDirection. I do not redo the yaw/pitch math here, so the convention stays in one place. The roll-aware overload is for a different job.

When the camera looks straight up or down, yaw is ill-defined. Atan2 on the near-zero x and y parts picks whatever it picks, and the Clamp in FromDirection keeps Asin within range. A test should check three things. Rotating Forward by the result gives the input's direction. The result's up vector has no sideways lean, meaning it lies in the plane of the direction and world z. An already level orientation comes back unchanged.